The remote video view on PC misbehaves in two ways. When the panel is hidden and shown again, it keeps reacting to add-view and fullscreen events, which can lead to duplicate or stale handling. After switching to fullscreen, the remote video plane ends up at the wrong size, and the error can grow with repeated toggles. The view should respond to events only while it is active, and it should size the video correctly every time.

The component subscribes to `Agora_AddRemoteView` and `Screen_ToFull` in a method near the top of the class, probably `OnEnable`, but it only unsubscribes in `OnDestroy`. If the object is disabled and then enabled again, a second subscription is probably added and the handlers fire twice. A disabled view also keeps handling events it should ignore. Moving the unsubscribe into `OnDisable` pairs it with the subscribe, so each enable/disable cycle is balanced. I still need to confirm the subscribe really sits in `OnEnable`; if it sits in `Awake` or `Start`, the pairing breaks on re-enable.

In the fullscreen coroutine, after `yield return null`, the code calls `ShowRemoteVideo` again but throws away its return value. It then multiplies `mVideoSurface.transform.localScale` by `Screen.width / 1920`. If that call creates or resets a surface, we scale a stale object, or we multiply a scale that was already scaled, and the error compounds. Storing the returned surface in `mVideoSurface` means the scale is applied once, to the plane `ShowRemoteVideo` has just sized. I'll also update the comment so it no longer says the scaling compounds. A test should toggle the view on and off and check that each handler runs exactly once. It should also toggle fullscreen several times and check that the surface scale stays the same each time.